The company and currency endpoints in the POS API server pass named arguments to the shared helpers under names that no longer match those helpers' parameters. Across the API files the same parameter goes by different names, such as handleIn, trans_type or serviceName for the caller type, and created or makeWritable for a flag that is really about a no-cascade factory. This file needs to use the helpers' real parameter names so it builds against them and reads the same as its sibling endpoints. No endpoint's behaviour, response shape or logging should change.

Every endpoint in this file follows the same pattern. It calls CheckUser with the API group and endpoint, logs the incoming request, and returns a null JSON body if authorisation fails. It then runs its work in a DbScope transaction with a body lambda, the caller type, a boolean flag, an optional isolation level and an exception lambda. The list endpoints also call EntityListHelper.RunList with a filter lambda, sort and paging values, a maxPageSize of 1000 and a mapping function. Each of these arguments is named at the call site, and those names are what is wrong. The file uses apiGroup/apiEndpoint, applyFilter/mapper and handleIn/created/isolation/handleEx. The shared helpers are being settled on reqApiGroup/reqApiEndpoint, filter/map and callerType/useNoCascadeFactory/isolationLevel/exceptionBody.

C# named arguments are bound to the parameter name at compile time. Once a helper's parameter names are unified, every caller that names an old parameter fails to build. Callers that pass arguments by position are unaffected. Several of the old names here were also misleading. handleIn does not say "caller type", and created: false hides that the flag chooses the no-cascade factory. Other API files used yet another set of names for the same slots, so the same call looked different in every file.

One option the code itself suggests is to drop the names and pass everything by position. Another file already does that with typeof(ApiPosServer), false, ReadUncommitted. I don't want that here. A bare false and a bare null sitting next to each other carry no meaning when someone reads the call, and isolation is null on the write endpoints but ReadUncommitted on the lists, so the names are what make that difference visible. Keeping obsolete overloads or alias parameters in the helpers is another option, but it would keep the inconsistency alive. So I rename the arguments in place and leave every value exactly as it is.

I need to keep each value attached to the slot it had before. The lists keep ReadUncommitted, and create, update and delete keep null. The flag stays false everywhere, and each exception lambda keeps its own return value. The list endpoints return null on an exception. Create returns an IsError result with "Create failed." and update returns one with "Update failed.". The delete handler and its comments stay as they are. One of those comments still says the transaction ends "through handleEx", which now names a parameter that no longer exists. That wording probably deserves a look, but it has no effect on the build.

Other files change alongside this one. They rename the same transaction arguments, and some drop the third DbScope constructor argument. I still need to check that every CheckUser caller in the rest of the project uses reqApiGroup/reqApiEndpoint. I also need to check that every RunList caller that names its arguments uses filter/map. Any call site that still uses an old name should fail the build, which makes those leftovers easy to find.

A test should confirm that the project compiles. It should also confirm that behaviour is unchanged. An unauthorised call to GetCompanies or GetCurrencies should still return a JSON null. Listing should still cap the page size at 1000 and hide inactive companies unless IncludeInactive is set. A forced exception in create or update should still return the generic error message and never the exception text.